On the Delivery form, several controls have stopped responding. Changing the waybill date no longer assigns a new order number. Leaving the TTC box does nothing. Picking one of the preset price radio buttons from 5000 to 50000 leaves the price fields untouched. The Remarks and Print buttons do nothing when clicked. The code for all of these still exists but never runs, so users cannot enter or print deliveries correctly. The wanted outcome is that each of these controls behaves as it did before.

The handler methods for these controls are still in the Delivery partial class: txtDate_ValueChanged, txtTTC_Leave, rbtn5000_CheckedChanged, btnRemarks_Click and btnPrint_Click. None of them has a Handles clause. Probably the designer used to wire them with AddHandler, or with Handles clauses, and that wiring was lost when the class was split into partial files. A helper file now holds FillNoYear, the employee combo fillers and ShowPosition. Either way, nothing connects the events to these Subs now, so they are dead code.

I could add AddHandler calls in the constructor or in Load. Adding Handles clauses is simpler. It keeps the wiring next to each method, which is the usual style in VB forms, and the controls are presumably WithEvents fields in the designer partial, which Handles needs. That needs a check. The one price handler is written generically, with a summary saying Tag holds the gross price, so it should handle CheckedChanged for all ten radio buttons, rbtn5000 through rbtn50000, rather than only one.

One edge case matters. ShowPosition sets txtDate.Value, so txtDate_ValueChanged will now fire while browsing records. The comment says an order being modified keeps its number, so the handler has to leave txtNo alone unless a new order is being saved. I need to confirm that it checks for that. CheckedChanged also fires on the button being unchecked, and the handler's own guards need to cope with that. A test should click through each control and check these effects, and also check that browsing records leaves the displayed numbers unchanged.